When an e-paper page finishes downloading, a viewer that already has that page open does not learn that its PDF is now available, so it keeps showing a blank or placeholder page. Open viewers should display a page as soon as its PDF arrives.

Today the page-loaded path in the services class ends by calling oNotifier.OnPageLoaded(oPage) and invoking m_oPagePdfLoaded with the issue id and page. Both are callbacks that someone has to register with the downloader first. A viewer that is simply showing a page has no such subscription, so nothing tells it to load the PDF. The app already uses CNewsTool.SendMessage for app-wide events, such as the connectivity change being wired up alongside this. A broadcast fits this case better than threading another callback through the download notifiers.

After the existing notifications I send a CEPaperPageUpdateMessage carrying oPage.PageNo. That needs the Messages namespace imported here, and the message type itself needs a look to confirm it exists or to add it. The viewer side then has to subscribe and reload only when the page number matches the page it shows. The payload is just the page number with no issue id. It is probably worth checking whether a viewer for a different issue could react to the same number. A test should pin down that a completed page download sends exactly one message with the right page number.